The WebXi stream info class no longer builds: the compiler cannot tell which Timer it means because more than one Timer type is now in scope. It needs to compile again and keep updating stream throughput once per second.

The class declares m_throughputTimer as an unqualified Timer and creates it with new Timer(), then sets Interval to 1000 and hooks OnElapsedEvent to Elapsed. Interval and Elapsed belong to System.Timers.Timer, not System.Threading.Timer, so that is the intended type. The reference probably became ambiguous because System.Threading is now imported next to System.Timers, perhaps through the stream and async code it now shares a namespace with. I still need to confirm that against the file's using directives.

I could add a using alias or drop one of the imports. But an alias hides the choice at the top of the file, and the other import is probably needed elsewhere. Naming System.Timers.Timer in full at the field and at its construction is the smallest fix and makes the intent obvious. Other uses go through the field, so they need no change. Other files in this namespace may hit the same ambiguity and still need a look. The build itself is the main check. A test should confirm that CurrentThroughput and StreamingTimeMs still advance while the stream runs.